Operation-log entries written when order fees change (adding, removing or editing a service fee, adding a prepared fee, changing a timed fee's status, pause or start time) store ad-hoc operation-type strings such as "CreateServiceFee" or "TimeFeeStopDuration". The order operation-log page reads the stored type by the name of the shared operation-type enumeration and filters by function, so these fee entries cannot be recognised or filtered. Fee changes should be logged under the standard operation types, like returns, re-settlement and discounts, so they show up correctly and can be filtered.

Today every fee operation in this service ends by calling the private SaveFeeChangeAsync with a hand-written string as its first argument: "CreateServiceFee", "CreatePrepareFee", "RemoveServiceFee", "ChangeServiceFee", "ChangeTimeFeeStatus", "TimeFeeStopDuration" and "TimeFeeBeginTime". SaveFeeChangeAsync recalculates the consumption amount through OrderLogic.CalcConsumptionAmount, works out the operator id from the param or the current staff, and then records the change. Nothing ties those strings to the operation types the log page knows about, so they are free text as far as the page is concerned.

The log page resolves the stored type by the names of the LogOperationType values and groups entries by function. A string that does not match any of those names simply falls out of parsing and filtering. The same problem exists across the other order services — returns, re-settlement, table combining, order cancel, item and whole-order discounts — so I am moving them all to the enum together; this file covers the fee operations.

Rather than keeping strings and hoping each one matches an enum name, I change the operationType parameter of SaveFeeChangeAsync to LogOperationType itself. That way the compiler rejects any value the page cannot parse, and the conversion to a stored name can happen in one place further down. Renaming the strings to match would work today but would drift again the next time someone adds a fee operation. This needs the DALLALIN.RMS.Models.ViewModels using, where the enum lives.

The mapping is by meaning, not one-to-one. Adding a service fee and adding a prepared fee both become AddServieFee (the spelling of that member is unclear, but it is the existing name and the page matches on it, so I use it as is). Removing becomes RemoveOrderServiceFee, and editing the amount becomes ChangeServieFeeOriginAmount. The three timed-fee operations — status change, pause duration and begin-time change — all become ChangeTimeServiceFeeStatus. That collapses three distinct strings into one type, which is acceptable because the page filters by function; the human-readable operationName ("计时状态", "计时暂停", "修改计时开始时间") and the content text still tell them apart in the entry itself.

Beyond this file, whatever SaveFeeChangeAsync passes the type on to has to accept the enum and store its name; the shared AddOperationLogAsync used by the order services is getting the same parameter change, and I still need to check that the fee path ends up there or in an equivalent writer that stores the name rather than the numeric value. Any other caller of SaveFeeChangeAsync, or any test that passes strings, will fail to compile and must be updated. Existing log rows written with the old strings stay as they are; whether they need migrating for the page is a separate question worth raising.

Tests should pin down that each fee operation writes a log entry whose stored type equals the expected enum name: adding a service fee and a prepared fee both yield AddServieFee, removal yields RemoveOrderServiceFee, amount change yields ChangeServieFeeOriginAmount, and the status, pause and begin-time operations all yield ChangeTimeServiceFeeStatus while keeping their distinct operation names and content. A check that the stored value parses back into the enum would guard against numeric storage creeping in.